The campaign survival tests and the round tests each build the same match scene by hand: the camera rig with its tagged main camera, the GameManager object with its managers, a PhotonView, the match manager and network data, and a ConnectAndSpawn object. Keeping these copies in sync is error-prone. The scene setup should live in one place on the shared test base, so every match test builds the same scene.

Right now the campaign survival helper registers a scene whose builder instantiates the "Camera" prefab as Camera0 and tags its "Main Camera" as MainCamera. It then adds GameManager, TeamManager, a PhotonView with viewID 1, the generic match manager T, MatchNetworkData and a ConnectAndSpawn object, loads the scene, and casts GameManager.Instance.MatchManager to T. RoundTests repeats almost the same builder for "Level". EngineTest's own setup also creates the camera rig inline. I'll move the rig into a protected static helper and add a generic LoadMatchScene<T> on EngineTest. It takes the scene name and returns the typed match manager, with T constrained to MatchManagerBase.

Here the helper replaces the inline builder. Its result is kept because the Steam and stats initialization still runs after the load, so I can't simply return the call. The Networking using goes away since the only reference moves into the base class. Ordering matters: the prefs, MapManager and CameraManager teardown still happen before the scene loads. The existing campaign and round tests are the check. They should pass unchanged and still find MainCamera and a correctly typed match manager.